Several fielder and batter animation behaviours are broken. Fielders never find partners for a fake jump catch. Idle fielders assigned an existing scene object to look at never actually turn toward it, and clearing that target destroys the shared scene object. Umpires' look-at choice reads the wrong timer. After a bunt, the swing-finish callback stays registered and can end the state again on later swings. Runners' normalized keyframe time is computed from the wrong motion point, so it comes out negative. Each of these should behave as its surrounding comments describe, because they cause visible glitches during play.

I am starting with the fake jump catch partner search. It iterates Component.RemoteComponents(this.GetType()), but `this` is the athlete state object, not a component. The loop then calls GetComponentOfType<AthleteVisual>() on each key, so what it really needs is the set of remote AthleteVisual components. Looking them up by the state's own type probably returns nothing, so no partner is ever found. Asking for typeof(AthleteVisual) states the intent directly.

The look-at target holder has two ways to receive a target. The TargetPos setter instantiates its own Prefab_TargetNullLookAt helper. The TargetObj path hands in an object that already exists, such as the persistObject found for a random position. Clear currently destroys m_TargetObj's graphical object no matter where it came from, so replacing or clearing a borrowed target destroys a scene object that other code relies on. I am adding an ownership flag. TargetPos sets it when it instantiates. Clear destroys only when the flag is set and always resets it, so a later borrowed assignment never inherits a stale true value. I could copy the object on every TargetObj assignment instead, but that adds instantiations and loses the point of sharing a persistent anchor.

The holder's comment already warns that assigning a target calls Clear, which zeroes both timers, and that timers must be set afterward. Both TargetObj branches set DelayTimeUntilStartLookAtTarget afterward but never RemainingTimeTillNewTarget. That leaves it at zero, so once the delay runs out the athlete goes straight back to the head attach point and never looks at the chosen object. Both branches need to assign the local remainingTimeTillNewTarget after the target, just like the delay.

The three-way branch that picks where to look currently reads DelayTimeUntilStartLookAtTarget from the dictionary entry. The rest of the decision works on the per-frame local values the countdown produces. Umpires skip the countdowns, so their locals stay 0, but the stored field can still hold a nonzero delay, which probably sends them into the "look at head, no turn" branch. Switching the check to the local delayTimeUntilStartLookAtTarget makes the decision consistent with the countdown, and umpires then fall through to the last branch only. The comment needs updating to say that.

In the bunt state, TriggerAnimState registers OnAnimationFinished for SwingingBat, and nothing stops listening afterward. A later swing could therefore call End on this state again. I am routing the callback through a small wrapper that first calls StopListeningToStateAnimationFinish for SwingingBat with itself, then delegates to OnAnimationFinished. I am not putting the unsubscribe inside OnAnimationFinished, because that method probably serves other animation states, and it would unsubscribe the wrong handler. Unsubscribing must use the same delegate that was registered, which is why the wrapper is the one passed to TriggerAnimState.

Finally, normalizedTimeInKeyframe subtracts MotionPoints[currentMotionPoint + 1].Time. That is the next point's time, so the value is negative for the whole segment. Elapsed time within the segment should be measured from MotionPoints[currentMotionPoint].Time, which also matches the rotation call just above it.

Tests should check the following. Fake jump catch partners are found among other athletes. Clearing a TargetObj-assigned target leaves the object alive, while a TargetPos helper is destroyed. After a TargetObj assignment, the athlete looks at the target once the delay expires. Umpires never enter the delayed branch. A second SwingingBat finish does not call End again. Normalized keyframe time is zero at the start of a segment and non-negative throughout it.